Loading an idb3 file fails whenever the file is read-only, sits in a protected folder, or is already open in another program, even though the file is only read. Loading should work in these cases too, through both the constructor and the Read method that take a path.

Right now the Idb3File constructor and Read(string filePath) both open the file with new FileStream(filePath, FileMode.Open) and no FileAccess argument. That overload asks for read/write access, so opening fails when the file is marked read-only, when the user can only read the folder, or when another process has the file open without sharing write access. Both paths only hand the stream to Read(Stream) and never write to it. Asking for FileAccess.Read in both places matches what the code actually does.

I could also pass FileShare.Read, or rewrite both to call File.OpenRead, but adding the access argument is the smallest fix. It keeps FileMode.Open, so a missing file still fails the same way. The constructor still throws when Read returns false. Any save path in the class should probably keep its own write access, which needs a look. A test should load a file set to read-only through both entry points and check that it parses.